The start-up tests have drifted from the application. User levels are now stored and shown in uppercase, but the status bar check still expects "superadmin" in lowercase. The daily sales summary test inserts two sales, one dated yesterday and one today, and some test providers, then leaves them in the database. Tests that run after it find these leftovers, such as a different "last sale" or extra providers, and fail or pass for the wrong reasons. The tests should match the uppercase level and leave no data behind, even when an assertion fails.

The status bar test builds the expected profile text as "Operator : superadmin  |  Level : superadmin  | …" and compares it with bar.Items(0).Text. The settings tests now expect levels saved as "KASIR" and "ADMIN", so level values are probably normalised to uppercase when saved. The operator name stays lowercase, so only the Level part of the expected string changes, to "SUPERADMIN". That is the value the test should pin down.

The sales test makes fakturs "PJ7…" and "PJ8…" from Now.Ticks, inserts them into tbpenjualan through db.Execute inside Jalan, and also works with providers named 'UJI A' and 'UJI B'. None of this is removed afterwards. I want cleanup that runs whether the assertions pass or fail, so I wrap the Jalan call in Try/Finally. Putting the cleanup at the end of the lambda would not work, because the first failed Assert throws and skips it. In the Finally I call Baca with two deletes in one statement. One deletes exactly those two fakturs. The other deletes tbpulsa rows whose nama_pulsa is 'UJI A' or 'UJI B'. Matching on exact keys keeps real data and other tests' rows safe.

Assert.True(Masuk()) stays outside the Try. If login fails, nothing has been inserted yet, and running the deletes anyway would be harmless. If the inserts themselves fail partway, the deletes still match whatever did get in. Other tests' expectations, such as the price-list pattern in the report tests, may also rely on leftover data. They need a look so that each test sets up what it asserts on.